Opening the employee or user registration from the main window does not behave like the other screens. Each one is shown as a free-standing window first and only becomes a child of the main window after its data loads. The main window's startup logic, which sets menu and toolbar visibility by product name, also never runs. Both screens should open inside the main window from the start, and startup should apply the product settings.

Right now the function that opens FrmCadFuncionarios calls Show before MdiParent is set, and sets MdiParent = Me only in the success branch after Carregadadosfuncionario returns True. The FrmCadUsuarios path does the same: it shows the form, calls Carregadadosusuario, and only then parents it and calls Show again. While loading, both forms are top-level windows. If a load fails, the employee form is closed without ever having been a child of the main window. The user form is left open and unparented. I will set MdiParent = Me right before the first Show in both places and drop the later assignment. I keep the rest of each success branch as it is: the counter, the title and the focus or second Show. I am not changing how a failed user load is handled, so that path still needs a separate look.

FrmTelaPrincipal_Load has no Handles clause, so the form's Load event probably never reaches it. That means the product-name menu and toolbar visibility is never applied. I will add Handles MyBase.Load. Before I do, I need to confirm that no AddHandler wires it elsewhere, because then it would run twice. Some fields that these forms use stay Nothing until assigned, such as classebuscausuarios. I am giving them New initializers so the earlier parenting and loading do not hit NullReferenceException. Tests should open each screen from its menu and check that the visible window is an MDI child of the main window with the expected title. They should also check that menu visibility follows the product name once the form loads.